Several helpers in this module take pointers to types whose names give no hint of what they are, such as bcv, bcw, bbx, bbw, bbz, bby, bdj, bdi, beb, azm and ayb. Their doc comments repeat those names, so a reader cannot tell from a signature alone that a function works on a wide filesystem error, a shared pointer to its m_imp, an exception wrapper or a wide path iterator facade. I want these types to carry descriptive names everywhere they are used, including callers and tests. Behaviour must stay exactly as it is.

Today the helpers here are typed against terse, unclear names. ogk takes a boost.filesystem.bcv, reads the m_imp pointer 76 bytes in through a boost.bcw, and falls back to the nys text when that pointer is null. oge and ogh take bbx and bbz, and each combines an exception view at a itself with the bad_weak_ptr or illegal_backtracking object 12 bytes earlier. ogf and ogi take bbw and bby and step back 20 bytes to the enclosing object. ohp and ohq do the same with 84 and 92 bytes over bdj and bdi. The wide path iterator helpers (omw, omz, omv, omu, onf, ong, tgh, ooc) all take boost.beb. From the offsets and the doc comments it is clear what each of these is. The names just don't say it.

So the fix is purely a renaming. bcv becomes wfilesystem_error, and its nested m_imp moves with it. bcw becomes m_imp_shared_ptr. bbx and bbw become the bad_weak_ptr error-info injector and clone impl, and bbz and bby the illegal_backtracking pair. bdj and bdi become the wfilesystem_error injector and clone impl, and beb becomes wpath_iterator_facade. The lambda placeholder azm and the spirit chlit ayb get their real names as well. I considered adding C# using aliases instead, since that would touch fewer lines. But aliases are file-local, so callers in other partial files and in the tests would still see the opaque names. The point is readable signatures everywhere, so the types themselves need renaming.

Nothing about layout or arithmetic may move. I need to keep every offset exactly as it is: the 76 for m_imp, the +4 for the shared_count in ogm and ohj, the 28 and 56 inside m_imp, and the -12/+12, -20, -84/+84 and -92 adjustments. Only the cast target names change. ogk is the fiddly case. It casts to the shared-pointer type three times in the else branch plus once in the null test, and every one of those casts has to be updated. ogo, ogp and ohj dereference through the nested m_imp pointer type, so they follow the nested rename. omu casts tgh's result back to the facade type, and that cast needs the new name too.

The doc comments mention bcv, bbw, bbx and bdj by name, so I'll rewrite those mentions. Otherwise the prose would point at types that no longer exist. I'll leave the example addresses and offsets in the comments untouched.

Other code has to follow. The SharedTests helpers (Shared, Uses, the assign/release table, and the clone and what cases) use the shared-pointer and exception types, and PathTests builds wide iterators as the facade type. Other Module1 partials get matching renames for the to_lower iterator, iterator_range and the lambda/tuple types. A few types there, such as bdl, bdn, bdo and bdp, probably keep their names for now, and I'll leave them alone. The whole solution needs a search to confirm that no old name survives anywhere, because a missed reference will simply fail to compile.

The existing tests should pin down that behaviour is unchanged. ogk must still produce "open: No such file or directory" both without an m_imp and after ohj installs one. ohj followed by ogm must still share the count and dispose once. oge/ogf and ogh/ogi must still yield the tr1::bad_weak_ptr and illegal_backtracking texts at the 20-byte clone offset. The wide path walk must still round-trip begin to end and back. A clean build with all of these passing is the real check that the rename is complete.